In the battle result screen, the monster experience gauge animation overshoots whenever a monster levels up. The level-up count seems to be scaled twice, so the gauge sweeps far more bars than the monster actually earned. The animation should fill exactly the bars gained.

The target in PN_Battle counts gauge widths. It takes the rest of the current bar (1 - startExpState), adds one bar per level-up, and adds endExpState. The comment says the sum is then scaled below. Today, though, tLevel is levelupCount multiplied by mMagex10 before it goes into that sum. The existing comment even says this happens. So the level-up part is scaled by mMagex10 once here and again when the whole sum is scaled, while the partial-bar terms are scaled only once. With one level-up, start 0.4 and end 0.3, the sum should be 1.9 bars before scaling. Instead it swells by the extra factor on the middle term.

The fix is to take the multiplication by mMagex10 off tLevel so that all three terms are in bar units before the single scale below. I'll also rewrite the comment so it no longer describes the double scaling as intended. I'm not dropping the later scaling instead, because that would leave the partial-bar terms unscaled. With zero level-ups the result doesn't change. A test should check that the pre-scale target for start 0.4, end 0.3 and one level-up is 1.9, and that it grows by exactly one per extra level.